DeviceInfo in the Il2Cpp namespace is declared in two places. One declaration is a plain class deriving from NativeObjectBase3. The other is a partial class deriving from Il2CppSystem.Object. Each has its own static constructor. As a result the type does not build, and the wrapper cannot be used at all. I want a single DeviceInfo type that owns every native method handle from both declarations. Its native class should be bound and initialized exactly once, before any handle is resolved, so that every getter on the wrapper calls the intended native method.

Right now this declaration of DeviceInfo is non-partial and derives from NativeObjectBase3. It has a constructor taking an IntPtr, eleven private static readonly method handles, and a static constructor. That static constructor binds the native class by looking up its name in Rewired_Windows.dll with an empty namespace, calls il2cpp_runtime_class_init, and then resolves Wrap, Ctor, the getters and TryGetPidVid by token. The other declaration of the same type is marked partial, names Il2CppSystem.Object as its base, and has its own static constructor that resolves a different set of tokens against the same class pointer store.

C# rejects this combination for several reasons. A partial type cannot be mixed with a non-partial declaration of the same name. Two parts cannot name different base classes. A type can have only one static constructor. Fixing just one of these still leaves the build broken, so all of them have to be addressed together.

Here is how I plan to merge them. This declaration becomes partial and keeps NativeObjectBase3 as the single base, and the other part stops naming a base at all. I still need to check that NativeObjectBase3 sits on top of Il2CppSystem.Object, or at least offers what the other part's members rely on. The static constructor in this part becomes a private static method, ResolveMethods. The other part's static constructor calls it as its last statement, after it has resolved its own tokens. I drop the class-binding and class-init lines from this part, because the other static constructor is where binding and init should happen exactly once. I still have to confirm that it binds the same native class name this part used. If it binds a different class, every token here would resolve against the wrong class.

An alternative would be to move all the token lookups into the other file's static constructor, leaving this part with only the fields. I prefer keeping the lookups next to the fields and wrappers they serve. Doing that has a consequence: the handles can no longer be readonly, because a static readonly field can only be assigned in a static constructor or an initializer, not in a helper method. So the readonly modifiers go away.

I also remove the IntPtr constructor from this part. Probably the other part already declares a DeviceInfo(IntPtr) chained to its base, and keeping both would give a duplicate member. That needs a look. The object pool depends on that constructor to wrap existing pointers, so at least one copy has to survive. Ordering is the edge case to watch. ResolveMethods uses the class pointer from the store, so it must run after binding and class init. Putting the call at the end of the other static constructor guarantees that. The doc comment on ResolveMethods should say it runs from the static constructor in the other part, not before first use on its own.

For tests, I want the project to compile with a single DeviceInfo type. Each handle from both parts should be non-zero after the type is touched. Wrapping a live native object should let the getters here, such as Index, Label and Description, return real values rather than fail on a null method handle. A test should also check that the class is initialized only once, and that tokens from both parts resolve against the same class pointer.